Two UI helpers misbehave in ways the current tests miss. When more than one font's texture is rebuilt in the same frame, the font-dirty watcher refreshes only the Text objects of the last font, so text using the other fonts can show stale glyphs. A UI effect given a scale other than 1 grows every frame instead of staying at that scale. Both should be fixed: every font rebuilt in a frame gets its texts refreshed, fonts not rebuilt are left alone, and every frame of an effect shows exactly the requested scale.

UIFontDirty subscribes to Font.textureRebuilt and keeps a single dirtyFont field that each rebuild overwrites. In LateUpdate it scans all Text objects once and calls FontTextureChanged only on those whose font equals that one field. If two fonts rebuild before the same LateUpdate, the first is lost. UIEffect's frame loop does localScale *= _scale after SetNativeSize. With a scale of 2 the sprite doubles on every frame. The effect test never set a scale, and multiplying by 1 changes nothing, so the bug stays hidden.

For the fonts I want to keep the single scan per frame, because that is the reason for deferring to LateUpdate. So I collect every rebuilt font in a list and refresh each Text whose font is in that list, then clear the list. A font rebuilt twice in one frame just appears twice, which does no harm. While I'm there I am replacing the anonymous delegate with a named handler and removing it in OnDestroy. Each UIFontDirty the tests create probably leaves a handler on the static event otherwise. For the effect, assigning Vector3.one * _scale each frame makes the scale absolute rather than cumulative.

The font test grows to three fonts, two of them rebuilt between frames. It asserts counts of 1, 1, 0, so it checks both that every rebuilt font is handled and that an untouched font is not refreshed. Asserting on the whole sequence gives a clearer failure than separate asserts.

The effect test needs a scale other than 1 to mean anything. SetScale has no wrap that Lua can reach, so I cast the Lua-created effect to UIEffect and call SetScale(2) from C# before the first frame runs. Each recorded entry then also includes localScale.x. The expected sequence keeps the same sprite names and native widths, now with ":2" on every frame. The old code would produce 2, 4, 8 there. The unload and keep cases should both still pass unchanged.